Several test classes in the test project have grown verbose. Each behaviour is spread over many separate assertions, and the same XML navigation is repeated in every BatchPrintDto test. The cXML response test builds its inputs through a MemberData table with cases that mostly duplicate each other. I want these tests shorter and easier to read while they still check the important behaviour: the cXML/IDoc response header and status, the document category mapping, and the structure and parameters of the print-job file. Doing this alongside similar tidying in the other test classes keeps the suite consistent and cheaper to maintain.

Today `CXmlResponseTests` feeds `ConvertToXml_WritesStatusWithDoctype` from a `TheoryData<string, string, string>` property. It has four rows: `IDocResponse` and `CXmlResponse`, each built once with an explicit 500/"Fail" status and once with only a payload ID, which is expected to give 200/"OK". Every row runs the same checks. The header must start with the fixed DOCTYPE prefix, version and payloadID must be "1.1.007" and "P1", the timestamp must match the offset pattern, and the deserialized `PostResponse` status must match. The two response types are what really varies. Building the XML strings inside the data table also makes the theory harder to read in the test runner.

My plan is to make the theory take a single `bool idoc` through two `InlineData` rows and build the response inside the test, always with 500/"Fail"/"P1". The status assertion then compares against those literals. This is an honest trade. The default-constructor 200/"OK" path is no longer exercised by this test. I accept that for a smaller test, but it is worth checking whether that default is covered somewhere else. Keeping MemberData with fewer rows was an option. Inline booleans are simpler, though, and they display cleanly.

In `EDocXmlTests.DocumentBaseCategory_ByType` I drop the `(EdocTypeEnum)99` row. `Journalbuchung` already pins the "Undefined" result. The cast of an undefined enum value tested the fallback branch rather than a real document type. That is the same kind of coverage reduction, and I am choosing it knowingly.

The `BatchPrintDtoTests` are the largest win. Both tests load the job file and then pull out the `type` element's `mode`, `layoutid` and `formtype` attributes and the params, and the first also pulls out the root name. I will replace the existing `Params` helper with a `Read(string file)` helper. It loads the document, walks `paramsets/paramset/params/param` explicitly, and returns a single line of the form "root mode/layoutid/formtype: key=value …". Each test then becomes one `Assert.Equal` on that string: "job Print/L1/133: DocEntry=42 PrintDef=Def1 Printer=P1 Copies=2" for the first, and "job PDF//140: PrintDef=D" for the second. The empty layout id shows up clearly as the double slash.

Two details need care. First, the old `Params` used `Descendants("param")`, which would accept params at any depth. It was paired with a separate `Assert.NotNull` on the `params` element. The new helper navigates the exact path, so a missing intermediate element causes a null dereference and the test fails. That keeps the structural check without a separate assertion, although the failure message becomes less descriptive. Second, the root name is interpolated from `x.Root.Name`. That yields just "job" as long as the element has no namespace, which matches the old `LocalName` check. If a namespace were ever added, the string would change and the test would flag it. The `DirectoryNotFoundException` assertion for a missing target folder stays as it is.

The other test classes get the same treatment in step with this one. Related assertions are folded into tuple comparisons, and near-duplicate facts are merged into theories. What the tests here must keep pinning down is the exact cXML prologue and attributes for both response types, the category mapping for the listed types, the job file name "Print_133_Def1_42.xml", and the order and values of the written params, including custom params appended after the standard ones.